The PC link cannot tell whether the connected unit is a Spectrum. Callers that need Spectrum-specific behaviour have no reliable way to detect the device type from the link. The link should report whether the attached device is a Spectrum, based on the device flags it already reads when connecting.

PCLink already keeps the device flags in lDeviceFlags and exposes them through DeviceFlags. The PCLDeviceFlags enum is marked [Flags] and defines None = 0, Loader = 1 and VSSOnly = 2. A Spectrum sets the next free bit, 4, in the flags of parameter 0x011A, which OpenLink reads. Because nothing names that bit, callers would have to mask against a bare number.

I'll add a Spectrum = 4 member to the enum and a read-only IsSpectrumDevice property that checks the bit with a mask test, the same way the existing flags would be checked. Comparing DeviceFlags for equality would be wrong, since the bit can be set alongside Loader or VSSOnly. I still need to confirm that OpenLink stores the raw 0x011A value in lDeviceFlags without masking off unknown bits. I also need to look for callers that compare DeviceFlags to exact values, because they could misbehave once bit 4 appears.

Tests should cover flags of 4 and 5 giving true, 0 and 3 giving false, and a bootloader link where the flags were never read.